The sync code resolves file paths against the sync root through a helper whose name says "folder", yet it is called on file paths. That misleads readers. I want one clearly named helper, used the same way everywhere, with sync behaviour unchanged.

Right now this file calls TryGetFolderRelative(rootFolder, path, out relative) in three places. The delete handler uses it and logs "Skipped delete outside sync namespace" when it fails. The case-only sibling check uses it on the path returned by ConflictCopyGuard.FindCaseOnlySibling. A later handler simply returns when it fails. In all three the argument is a file path, not a folder, so the name hides what the helper really does: map any path under the root to a relative path, or report that it lies outside.

I am renaming it to TryGetRelativePath rather than adding a second wrapper beside the old name. Two names for one check would drift apart. This is a pure rename: the arguments, the out parameter and every branch on the result stay the same. The definition is probably in another file, along with other callers, and those still need updating. Existing tests for out-of-namespace deletes and case-only renames should pass unchanged. That is what pins down that behaviour did not move.